Several platform tests open with the same three lines. Each builds a level with the player at a start point, resets the saves and adds a tile at the origin. One helper already wraps exactly this setup, but it sits in the middle of the test class, below the tests that could use it. The earlier tests still repeat the setup by hand. This duplication should go, so that every test in the class starts its scene the same way and a future change to that setup needs editing in one place only. The tests should behave exactly as they do now.

The platform test class has a `Platform(scale, start)` helper, together with a `scene` field that it assigns. The helper calls `SceneBuilder.Level(start)`, then `Play.FreshSaves()`, and returns `scene.AddTile` at the origin with the given scale. The field and the helper are declared after the J11 driving-platform test and its neighbour, so they sit partway down the file. The tests above that point don't use them. J10_OnOffButtonSwitchesEveryOnOffTileOnceLearnt, J10_OnOffPlatesToggleUnderfootEndangerTheLastPlateAndReset and J11_DrivingPlatformCarriesThePlayerAlongItsRail each declare a local `SceneBuilder scene` and repeat the same three calls by hand.

I'll move the field and the helper up to sit just after the small material-name check at the top of the class. Then I'll rewrite the three early tests to call `Platform` with their own scale and start. The arguments carry over directly: 4×1×4 with the player at y 1 for the on/off button test, 20×1×4 at y 1 for the plates, and 4×1×4 at y 1.5 for the lift. The order of the calls is the same, level first, then fresh saves, then the tile, so the setup doesn't change.

The local variables have to go, not just be renamed. Later lines in those tests call `scene.AddTile`, for example the lower on/off tile at y −3. Once the local is gone, those calls resolve to the field that `Platform` has just set. That works because each test calls `Platform` before it touches `scene`. The plates test doesn't need the returned tile, so it ignores the result. I could have added a second, scene-only helper for that case, but the existing one is enough.

Other test files are getting similar cleanups, and I won't try to share this helper with them. The world tests move to a `Play.Floor` with a size and shift. The collision tests pull their landing check into a `Landed` helper. `Platform` returns the tile at the origin, and these tests want exactly that, so keeping it local to this class fits. No new test is needed. The existing assertions in the three rewritten tests, including the `StandIn.ExceptionCount` checks where present, should still pass unchanged. That shows the shared setup builds the same scene as before.